The test harness that answers modal dialogs is missing two cases. It cannot fill in a plain text-input box, so a test can't supply the text such a prompt asks for. Any other unexpected modal window blocks the run indefinitely. Tests should be able to answer input prompts, and stray windows should be recorded and closed so the run doesn't stall.

The answerer timer in the test helper polls every 50 ms for the open form. Today it handles message boxes by dequeuing from Answers, and it handles file dialogs ("DialogForm") through DialogPath. Anything else is left open, so a bare Form built at runtime as an input box simply sits there. The new settings tests open more windows and need this. I'll add a public InputText field beside DialogPath. When the open window is exactly of type Form and InputText is set, I write the text into each TextBox, clear InputText so it answers only once, and click the button captioned "OK". Matching on the concrete type Form rather than "is Form" keeps MainForm, SettingForm and the dialog forms out of this branch.

As a final fallback, any other window that is neither MainForm nor SettingForm gets its type name added to Messages and is closed. A test can then assert that nothing unexpected appeared, instead of hanging. Branch order matters. The input-box branch comes before the DialogForm check. The fallback comes last, so it never steals a file dialog. It is excluded for SettingForm because the tests drive Options directly.